Old configuration files are not fully upgraded. A config created before 1.6.0 gets the 1.6.0 path defaults but never the 2.4.0 folder renames or the 2.8.2 file patterns. A config between 1.6.0 and 2.4.0 likewise misses the 2.8.2 additions. Every migration step that applies to a config's creation version should run, oldest first, so upgrades from any old version end up with current paths.

Right now the migration ranges are chained with else-if. Only the first matching block runs, which is the oldest range the version falls into. A config created with, say, 1.5 gets its path layout reset to the fixed relative defaults, including @"..\..\45_LTT_Action_Logs\" for ActionLogsBasePath. It then never goes through the 2.4.0 step that replaces "45_" with "60_" (and "70_" with "77_" in HelpFile). It also never receives GlobalErrorOverviewFinalFilePattern from the 2.8.2 step. The comment above the chain even says exactly one block runs, so it describes the bug rather than the intent.

I am turning each else-if into a plain if and rewriting the comment to say that every applicable block runs in order. The blocks then behave as cumulative steps. This suits them: the 2.4.0 Replace calls are built to run over whatever path is stored, including the 1.6.0 defaults, and the 2.8.2 block only adds patterns. I keep the oldest-first order, since the 2.4.0 rename depends on the 1.6.0 values. Tests should cover several cases. A 1.5-era config should end up with the 60_ action log path and the new 2.8.2 patterns. A 2.0 config should get both the rename and the patterns. A 2.5 config should only gain the patterns and keep its stored paths. Whether the stored creation version is bumped after migration still needs a look, so the steps are not repeated on later loads.